CompanyAddForm and several sibling forms point at friendly-named helpers: BaseEntryForm, AppContext, DateUtility, ProcessingDialog, AppSettings, IniFileWriter and DateConverter. The rest of the project uses the shared common form and modules under their real names. The forms should bind to those shared names, so they compile against the same base form and common modules as everything else and behave consistently with them.

Right now CompanyAddForm inherits BaseEntryForm. It calls AppContext.FK01_UpdateActivePG with AppContext.gstrPgID for the DB exclusion check on load. It writes the "終了" operation log through AppContext.FK01_WriteOpeLog on every close. It validates a 30th closing day with DateUtility.Com06_DDto99 to see whether the result ends in "99", meaning month end.

These names do not match the common base form and modules the rest of the project is built on, so the form is tied to wrappers that are not the shared code. The fix is to name the real owners. The base class becomes FRM_COM01_001, AppContext members move to FK01, and DateUtility calls go to Com06. The designer partial of the same class has to switch its Inherits to FRM_COM01_001 as well, or the two partial declarations conflict. That partial also replaces ProcessingDialog with FRM_COM09_001 and AppContext.gstrInpMan with FK01.gstrInpMan. PurchaseDetailForm and DataDeletionForm need the same treatment for AppSettings, IniFileWriter and DateConverter.

I'm only renaming call targets. The arguments, the "29日" rejection, and the 30th/month-end check stay exactly as they are. I still need to confirm that FK01 and Com06 expose members with the same signatures and return semantics, especially FK01_UpdateActivePG returning a negative value on failure and Com06_DDto99's "99" suffix. A test should pin that 0229 is refused, 0630 passes, 0530 fails, and the load-time RtnCode < 0 path still exits.